Optimized cutting patterns in a cutting pattern group should be loaded as optimized patterns, keeping their single line reference and its check. With the updated XML types they are probably caught by the normal cutting pattern handling instead, or the loader no longer builds. The outcome matters because a misrouted optimized pattern either carries the wrong data or is reported as having no lines.

The loader walks `cpgb.cutting_pattern` and switches on the runtime type. Right now the `cutting_pattern_I` case comes first and the `optimized_cutting_pattern_II` case comes after it. My guess is that after the XML classes were regenerated, `optimized_cutting_pattern_II` now derives from `cutting_pattern_I`; that needs confirming. If it does, the base case matches every optimized object first. C# then rejects the later case as already handled by the earlier one, so the loader does not build.

The simplest fix is to put the more derived case first. Then an optimized pattern lands in `optimized_pattern` with its `line` and the "Wrong line reference" check, and plain patterns still reach the `cutting_pattern_I` branch. Unknown types still fall through to the `NotImplementedException` default. I keep type patterns rather than adding a `when` guard or exact type comparisons, because ordering is enough and keeps both branches as they are. A test should load a group that mixes both kinds and check that each goes to the right list and that neither raises an error.